The note editor has no test for its Formula button. A formula written in the balance formula window should land as a formula tag at the caret, for example "< Formula : Saldo('10') >". Without a test this could break silently. The test fixture's balance header helper also needs to return a row from the current period's balances.

The editor tests already drive frmNota through Clicca, AllaProssima and Rispondi, but nothing exercises the Formula bar item. I want a test that opens the notes, goes into text mode, puts the caret at the end of rtPad and clicks Formula. In the FormulaSintassi window that opens, it should take a screenshot, type Saldo('10') into MemoEdit2 and close. Then I assert that the text ends with "< Formula : Saldo('10') >". Using EndsWith rather than an exact match pins the caret position without depending on whatever text the note already holds. At the end the test answers No to the save prompt and closes the editor, so nothing is written.

The formula window probably reads the balance header the way GestioneRettificato hands it on. So TestaBilancio in Ambiente should build it from BilanciRettificatiTeste for Env.EnvPeriodi.PeriodoID and pick the row by Codice with SelectRow, instead of a plain BilanciTeste query. That keeps the fixture shaped like the real data.